When the server runs under a culture that writes decimals with a comma, such as many European locales, amount values like VatAmount_1 and VatAmount_2 are formatted as "12,5" instead of "12.5". That text is built into SQL and stored-procedure calls, where it is misread or breaks the statement. Numeric amounts in these search and filter strings should always be written with a period decimal separator, whatever the server's locale.

Right now the method that builds the filter string calls VatAmount_1.ToString() and VatAmount_2.ToString() and hands the result to MyCode.Utils.valNull before concatenating it into the output. ToString() with no argument uses the current thread culture, so on a comma-decimal locale a value like 12.5 comes out as "12,5". Inside a comma-separated argument list that is ambiguous and can even split into two values, or it fails to convert on the database side. The fix is to format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Because the values are nullable, I would use VatAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already guards these calls, so the fallback only satisfies the nullable call and will not normally be used. I considered changing the thread culture globally, but that would also affect date and display formatting elsewhere. Fixing it at each place where a string is built keeps the change contained.

The same bug pattern exists in other models that format decimal amounts into SQL, such as principal, transaction, withholding, contract-sum, amount-paid and total amounts, so those need the same treatment. Integer foreign keys and IDs have no decimal separator, so I leave them as they are. A test should set the current culture to something like de-DE, set VatAmount_1 to 12.5, and assert the output contains "VatAmount_1=12.5". It should also check that a null value still leaves the clause out entirely.